The RSV-2 package-combination check still refers to the document type by its old name. The document-type enumeration is moving to underscore-separated names, matching the form numbers. This check has to follow that naming so the project builds and the rule still holds.

Today `SatisfiedBy` enforces two rules. If the set holds anything other than RSV-2, any RSV-2 in it makes the check fail. Separately, more than one RSV-2 fails, even when the set is nothing but RSV-2 packages. All three comparisons use `PFRDocumentType.RSV2`. The neighbouring specifications are being moved to the new member names: `ADV_6_2`, `SZV_6_1`, `RSV_1`, `SZV_6_4_ADV_6_5`, and `RSV_2` in the 2010 year check. So this file has to switch to `RSV_2` too, or it stops compiling once the old member goes away.

I am only swapping the name in the two `Any` conditions and the `Count(...) > 1` condition. The logic stays as it is. I am not merging the two checks into one, because that would be a behaviour change folded into a rename. Other code that still uses the old enum names probably needs a look as well. A test should pin down four cases:
- a lone RSV-2 passes;
- RSV-2 with any other type fails;
- two RSV-2 packages alone fail;
- a set with no RSV-2 passes.